The roulette reward code carries single-use temporary locals that add nothing. Several branches compute a doubled count into a local named dCount, then pass it straight to a handler or add it to a player balance. The custom menu lookup also stores its result in a variable only to call Turn(false) on it. These extra lines make the branchy reward logic longer and noisier to read. I want that code tidied so each call is direct, with the same behaviour: the same doubled amounts, the same sounds, saves and menu toggling.

In the roulette class, the reward path branches on coins, energy and souls. In the animated branch it calls handler.AddCoinsAnimation, energyHandler.AddEnergyRouletteAndDaily or soulsHandler.AddSoulsAnimation. In the direct branch it adds to PlayerGlobalSettings.Instance.Points, Energy or Souls and then calls SaveToDefaultPath. Wherever the doubled amount is used, the code first declares int dCount = item.count * 2 and uses that once. Next to the spine coroutine start, when CustomMenu is 1 or 3, it also finds CustomMenu.CustomMenuManager, puts it in a local and calls Turn(false). None of these locals is read twice, so they only add lines.

I plan to inline each one. The expression item.count * 2 goes straight into the call or the += on the setting. The FindObjectOfType result is called directly. One wider option is to pull the doubling into a helper, since the coin, energy and souls branches share a shape. I won't do that here, because each branch plays a different AudioManager clip and uses a different handler, so a helper would need extra parameters. The goal is readability, not restructuring. The daily reward code gets the same kind of cleanup, where a System.Action local passed to AdsModel.Instance?.ShowVideoForReward becomes an inline lambda.

On edge cases: the type of item.count * 2 feeds the same targets as before. The old local was declared int, so if count is a wider type, inlining could change overload resolution or compile behaviour. I should check item.count's declared type. FindObjectOfType returning null would throw on Turn in both the old and new form, so that behaviour does not change, and I'm not addressing it here. Evaluation order is also the same, because each local was computed right before its single use.

Behaviour should not change, so the useful check is regression. For each reward kind, a doubled spin in both the animated and direct branches should still credit exactly twice item.count and trigger a save in the direct branches. Spinning with CustomMenu at 1 or 3 should still hide the custom menu.